In the German translation, the Symbol of Life item shows its own name in the place where its description should appear, so German players see no real description for it. It should show its proper German description, as other items do.

In StringsDE the ItemStrings entry for the Symbol of Life takes Strings.ITEM_SYMBOL_OF_LIFE_NAME as its first argument, then the stats text (5s duration, circle area of 6, +10 current HP per second to all allies), then Strings.ITEM_SYMBOL_OF_LIFE_NAME again where the description belongs. This is a copy-paste slip. The existing language test only asserts that each item's name and description are not null, and a duplicated name passes that, so the slip went unnoticed. The fix is to pass Strings.ITEM_SYMBOL_OF_LIFE_DESCRIPTION in that slot. That constant probably already exists for the other languages, but I still need to check that it has a German value.

To stop this from happening again, I am making the item check in LanguageTests stricter. For each item it keeps the non-null assertion and adds Assert.NotEqual(item.name, item.description). The other language files probably deserve a look, because this new assertion will fail on any of them that has the same mistake.